In this triggered action, the variable that holds the loose-accessories list is named `funnySlots`. The name is unclear and misleading to anyone reading or maintaining the code. It should be renamed to say what it holds, with no change in behavior.

At present the action clears some slots. It then fetches the loose-accessories list via `StructureHelper.GetLooseAccessoriesList( model )` and stores it in `funnySlots`. It walks `model.GetOrderedChildren` of that list and removes every element whose MLFB option value, from `GetLooseAccessoryMlfbOption`, is not in `allowed`. The logic is fine. The only problem is that the name says nothing about the contents. It also suggests "slots", when these are list elements of loose accessories.

I'll rename it to `looseAccessories`, which matches the helper it comes from, and update all three uses: the declaration, the `GetOrderedChildren` argument and the `RemoveListElement` argument. The variable is local, so nothing outside this method needs to change. The `.ToList()` materialization before removal stays as it is, so removing elements during the walk still works the same. No new test is needed. Existing tests for this action should pass unchanged, because behavior is identical.